Several methods in the display form create an object and then throw it away straight after. The sensor-loading loop builds a fresh DeviceClass only to overwrite it with the list element. The three sensor-info lookup wrappers create an empty InfoListClass or InfoClass, replace it with the data-access result, and return that. This misleads readers into thinking a copy is being made, and it wastes allocations. The wanted result is code that plainly passes those objects through, with no change in behaviour.

In the loop over SensorInfoList, the code builds a new DeviceClass and then assigns SensorInfoList[ss] to that same variable. The new instance is never used, and what goes into DemoSensorList.Sensor is the list element itself, not a copy. The comment about misc sensors needing their own unit conversions reads as if a copy is made on purpose, but no copy happens. I add the element directly and keep the comment. GetTheSensorInfoFromServerForAGivenSite, GetTheSensorInfoFromlocalDataForAGivenSite and GetTheSensorInfoFromServerForAGivenDeviceID have the same pattern: they create an empty object, overwrite it with the MyDataBaseAccess or MyFileOperation result, and return it. Each can just return the call. I keep the note about "All" returning every site's sensors.

I could instead make a real clone so later unit conversions don't change SensorInfoList, since the comment seems to hint at that. But that would change behaviour, and other code probably relies on sharing the same instance. Here the goal is cleanup only. Whether a copy is wanted is a separate question that still needs a look.

One edge case: today, if the data-access call returns null, the wrapper returns null too, because the placeholder was already overwritten. So returning the call directly keeps that behaviour. The same sweep removes similar dead code in sibling files: an unused ComponentResourceManager, unused QuantityDataStream locals, unused annotation-count variables, a redundant cast, and a temporary kept only to be returned. Tests should check that DemoSensorList.Sensor still holds the same references as SensorInfoList in order, and that each wrapper returns exactly what its backing call returns.